Under Mono, starting the application wipes out the saved contacts. The existing contacts section in the exe configuration file gets written back with no entries. Contacts stored in the configuration must survive startup on Mono as they do on Windows. Only a missing section should be created.

Today the startup routine in mdlContactManagement opens the exe configuration and adds a new clsContactConfig only when the section named by contactsConfigSectionName is missing. After that it always sets ForceSave on ContactsConfig and calls Save with Modified. Under Mono, a section that was read and left unchanged is written back without its entries, so saving an existing section empties it. On Windows this save is harmless, which is probably why it went unnoticed. Also, when the section already exists, ForceSave is set on the fresh ContactsConfig object, which is not the section that gets saved.

My fix is to leave the routine at once when the section already exists, and to add and save only a brand-new section. I could instead set ForceSave on the loaded section, but that still rewrites it through Mono's lossy path. The users section in mdlUserManagement already has the same change. A test should start with a configuration that already holds contacts, run the routine, and check that the entries are still there. It should also check that a missing section gets created and saved.